Game flags are set and read through bare integer IDs such as 23 and 96 throughout the scripts. That makes it hard to tell what a flag means and easy to pick the wrong number. The goal is to reference every flag by a descriptive named identifier, with no change in behaviour.

In `Koniec`, the picture minigame for the baca calls `SetFlagValue(23,1)` to mark that the minigame was played. It then sets flag 96 from the drawing result: 1 if `czasMalowania` is under 1, 0 if `ocena` is at least 1.5, and 1 otherwise, before quitting with Fail or Success. Elsewhere, `AdventureNPC` reads flag 96 to decide whether the "klucz" object is shown for npc 3. That link is only visible if someone remembers what 96 means. I want named constants on `AdventureGame`: `flag_Obrazek_Minigame_ID_23` and `flag_Domyslny_obrazek_dla_bacy`.

I'm using named members rather than an enum or new setter methods because every call site keeps the same `SetFlagValue(int,int)` shape, so this is a pure rename. The main risk is a constant whose value doesn't match the old literal. Each one must equal exactly the number it replaces, and a test or check should confirm that. The branch logic and values here stay the same. The other scripts that use literal flags (Owce, AdventureUI, mainSzkicownik, InventoryMap and others) get the same treatment so the project stays consistent.